The wheel setup script, which copies one set of Inspector values onto four WheelColliders at Start, is hard to read. Each field of the suspension spring and of the two friction curves gets its own read, change and write-back, with numbered temporaries. I'd like it to read as one clear read, change and write per struct, so it is obvious which values land where, with the same end result on every wheel. Several small behaviour scripts also carry a redundant class-level serialization attribute and unneeded virtual lifecycle methods. Those should go the same way.

Right now Start in s_setup_wheels walks the wheel array from n = 0 and, for each WheelCollider, sets radius and suspensionDistance directly. Then it handles three structs: suspensionSpring, forwardFriction and sidewaysFriction. Because these properties return JointSpring and WheelFrictionCurve by value, the code copies the struct, changes one field, and assigns the copy back. It does this once per field: three round-trips for the spring and five for each friction curve, each with its own numbered temporary such as forwardFriction03. Each copy is taken again from the wheel, so earlier writes survive and the result is correct. It is just thirteen property reads and thirteen writes per wheel where three of each would do, and it is hard to scan.

The cleaner form reads each struct once, sets all its fields on the one local copy, and assigns it back once. For the spring that means spring, damper and targetPosition. For each friction curve it means extremumSlip, extremumValue, asymptoteSlip, asymptoteValue and stiffness. Every field the old code wrote is still written from the same Inspector field, including the oddly named fowFriExtremusValue and sideFriExtremusValue. I leave those names alone, since renaming a public serialized field would drop the values already set in scenes. The end state of each wheel should therefore be identical. The only behavioural difference would come if a setter normalised or clamped values between partial writes, which I don't expect for these plain structs. I keep the comment about struct copies and trim the part that explained rereading, since there is no rereading any more. I also name the locals after the property they mirror instead of numbering them.

The other cleanup covers this class and several small scripts: s_cogratulazioni, s_iad_cele, s_test, s_esc_android and s_autodistruggi_temp. They all put [System.Serializable] on a MonoBehaviour subclass and declare Start and their other methods as public virtual. Unity already serializes MonoBehaviour fields without the attribute, so dropping it should not change what the Inspector shows or what scenes store. Unity calls Start and Update by name, not through virtual dispatch, so making them non-virtual keeps them running. The same holds for coroutines like s_test's IEnumerator Start and s_autodistruggi_temp's Autodistruggi, which is started with StartCoroutine.

The risk with removing virtual is a subclass somewhere that overrides one of these methods. That would stop compiling, or, if it used new, silently change which method runs. Before committing I need to search the project for classes deriving from these scripts. I also need to check for any SendMessage or reflection callers that might care, though plain public methods still satisfy those.

Edge cases in the wheel loop stay as they are. The comment says the code expects exactly four wheels: fewer entries throw IndexOutOfRange and extra ones are left untouched. I'm not changing that here, because this is a readability pass. Neither do I touch the radius and suspensionDistance assignments above the struct blocks.

For a test, I'd set up four WheelColliders with distinctive values in every Inspector field and run Start. Then I'd assert that each wheel's radius, suspensionDistance, all three JointSpring fields and all ten friction fields match, and that the values are the same on every wheel. A second check would open an existing scene that uses these components and confirm its serialized values still load unchanged after the attribute removal.